The clan help request list shows the default sprite in cases where it should show the requester's own item avatar. Requests whose avatar is an item should display that item's artwork, and every other avatar type should keep the default fallback.

Right now the list cell keeps the request's avatarId only when avatarType equals TimerHelpRequest.AvatarType.User. It passes 0 for anything else, and GetItemAssetAsync then resolves that to the default sprite. Since the id goes to an item-asset lookup, the avatar kind that should keep its id is an item avatar, not a "user" one. The request's avatarType should probably be compared as an integer against the shared AvatarType enum, so the check becomes request.avatarType == (int)AvatarType.ITEM. The panel item controller uses this same rule and the leaderboard dialog uses a similar one keyed on KING, so I'm changing them together to keep the three places consistent. The comment describing the fallback needs updating to say "item".

Edge case: any non-ITEM value, including unknown ones, still maps to id 0 and the default sprite. I still need to check how request.avatarType is declared, so I can be sure the int comparison compiles and matches the values the server sends. A test should confirm that an ITEM request asks for its own avatarId and that other types ask for 0.